The keyboard navigation script for the main menu, the hangar upgrade panel and the settings panel uses single-letter locals: `a` holds the last valid index of a button array, and `b` holds the upgrade entry the player has highlighted. Anyone reading the wrap-around arrow-key logic or the Return handling has to work out what these mean each time. I want these locals to say what they hold, with navigation behaviour unchanged. This is part of a wider naming cleanup that is going through other scripts as well.

Three blocks in this class move a selection index with the arrow keys. The main menu works on `menuButtons` and `button`, the upgrade panel on `UpgradeButtons` and `buttonUpgrade`, and the settings panel on `OptionPanels` and `buttonOptions`. Each block starts by storing `Length - 1` in a local called `a`. Right then steps the index forward, or wraps it to 0 once it reaches `a`. Left steps it back, or wraps it to `a` once it is at 0. In the upgrade block a second local, `b`, is the parent GameObject of the highlighted upgrade image. It is set once, set again after each Right or Left move, and read when Return is pressed on any index other than 4, where it calls `UpgradeSelectedType` on its `UpgradeWindow`.

Nothing is broken. The only issue is that `a` and `b` hide their meaning. The existing comments try to make up for that. One explains that `b` is the parent of the highlighted image, and the menu block has a comment describing "the last menu button". Renaming `a` to `lastIndex` lets the wrap conditions read as they behave: `button < lastIndex ? button + 1 : 0` and `button > 0 ? button - 1 : lastIndex`. Renaming `b` to `selectedUpgrade` states what it holds. The comment above it should use the new name but keep the point about being recomputed after each move, because that is why Return acts on the current entry.

I considered removing the locals altogether and writing `menuButtons.Length - 1` inline, or turning the repeated wrap logic into a shared helper. Inlining repeats the expression in both branches and makes them longer. A helper changes structure in a task that is only about names. The three blocks also do different work around the wrap: the upgrade panel sets colours with `unSelected` and `Color.green` and special-cases index 4, while the others call `Unscale` and play an `Animation`. A careful rename keeps the risk near zero, so I'm keeping the locals and only changing their names.

Scoping needs checking. Each `a` is declared inside its own block, so using the name `lastIndex` in all three blocks does not collide, just as `a` did not. `selectedUpgrade` must not clash with any field or other local in the class, and I should check the parts of the class I'm not editing before relying on that. The hard-coded `4` for the back entry and the `workOneTime` guard stay exactly as they are. So does the order of the statements. `selectedUpgrade` is still read in the Return branch, which sits in the same if/else chain as the move branches. That means on a frame where Return fires, no move has run and the value computed at the top of the block is current.

The same cleanup goes elsewhere. In the in-game input script, `a` becomes `lastIndex` and the action field `m_MyFirstAction` becomes `onHighlightEnd`; its uses in the `ColorAnimUnscale.Play` calls are updated to match. The collider parameters named `colliderr` in several trigger handlers become `collider`. Throwaway copies like `_item` are dropped. Every reference to each renamed symbol in this file has to be updated, or it will not compile.

No logic changes, so a test would only confirm that behaviour is the same. In each panel, Right from the last index should wrap to 0 and Left from 0 should wrap to the last index. On the upgrade panel, moving and then pressing Return should upgrade the newly highlighted entry, and Return on index 4 should still take the back path. A successful compile plus a quick manual pass through the three panels with the arrow keys would cover it.